Several resource operations misbehave. Creating a group returns an identity whose resource type is not Group, even though the stored resource is a group. Updating a resource with no groups to add (a null collection) commits the update and then throws while auditing. Audit rows for a resource reset or update may not be kept at all. And saving a profile on Azure uploads a picture blob exactly when there is no picture, and skips the upload when there is one. Callers need a correct group identity, a clean update with no groups, kept audit rows and correct picture uploads.

In group creation, `SetNewResourceInfo(resource)` takes a snapshot of the identity into `resourceIdentity`, and only after that is `resource.Identity.ResourceType` set to `ResourceType.Group`. The comment there says as much: the type reaches the resource but not the returned identity. So anyone using the returned `ResourceIdentity` sees the wrong type. Setting the type first and taking the snapshot afterwards gives both objects the Group type. I need to check that `SetNewResourceInfo` does not itself reset `ResourceType`. Its "reset some values" comment makes that worth a look, because if it does, setting the type before the call would be undone.

In the update path, `AddAuditEntryForResourceResetAndUpdateResInGroups` runs after the update transaction has committed. It validates `groupsForResToAdd` for null, but the caller accepts a null `addToGroups`. The result is an exception after the data has already changed. I could drop the validation, but then `processor.AddAuditEntryForUpdateResInGrp` would get a null it may not handle. Passing `addToGroups ?? new ResourceIdentityCollection()` from the caller keeps the helper's contract strict and means "no groups to add". I still need to check that the processor writes nothing, or writes something sensible, for an empty collection.

The same helper opens a `TransactionScope` from `TransactionFactory.CreateTransaction()` and never calls `Complete()`. Whether its audit rows persist therefore depends on how `AuditWriter` and the processor enlist. If they enlist, disposing an incomplete scope rolls them back. Completing the scope after both the reset audit entry and the group audit entries have been added makes the intent explicit. Because it runs after the update scope has finished, completing it cannot affect the update itself. Completing only at the end also means a failure partway through the audit leaves no partial audit rows.

In `UpdateResourceProfile`, the Azure branch runs when `isEmptyProfile` is true, which is backwards. It should upload only when there is a real picture. I negate the condition and also widen "empty" to cover a `MemoryStream` with no bytes, since the repository treats a zero-length picture as unchanged. The order of the checks matters. The type test short-circuits before `Length` is read, so a null or non-MemoryStream picture counts as empty without ever touching `Length`. The blob naming by trimmed id stays as it is.

Tests should pin each point. The identity returned by group creation should carry `ResourceType.Group`. Updating with a null `addToGroups` should succeed and still write the reset audit entry. The audit rows from that helper should be present after the call returns. On Azure, no blob should be written for a null picture, a non-MemoryStream picture, an empty MemoryStream or an empty picture name, and a blob named by the trimmed id should be written when the picture has bytes and a name.